In GameView, the "leveldata" and "datagame" loads apply a hard cast and an `as` conversion to the same value. This redundant double conversion is confusing to read. The loads should state their intent once, as part of tidying redundant casts across the project.

Both loads wrap `Resources.Load` in an explicit `(TextAsset)` cast and then apply `as TextAsset` to the result. The `as` is what the code reads as intended, since the level-data path follows it with a `txt != null` check. The hard cast undermines that. A null from a missing resource passes through it fine, but an asset of the wrong type would throw InvalidCastException before the null check runs. I'm dropping the explicit cast and keeping `as`, rather than the reverse, because the null check is clearly written around the `as` semantics.

For the level data, a wrongly typed asset now falls into the null branch and leaves `json` empty. The existing comment already notes that an empty string makes the indexing further down fail, and that stays as it is. In CreatePlayer there is no null check, so a wrong type now throws a NullReferenceException at `txt.ToString()` instead of a cast exception. A test should confirm that a valid TextAsset still loads and yields the same JSON text in both methods.